Clean up local variable names in the dev SDK login screen setup. One local is named like a type (`UIRoot`). Another, `name`, hides the `name` property that every MonoBehaviour inherits, so a reader can't tell at a glance which one the remembered user name code uses. The names should follow the project's camelCase convention and say what they hold. Runtime behaviour must not change.

In `LoadUI`, the UI root is found with `GameObject.Find("_ROOT/_UI_ROOT")` and stored in a local called `UIRoot`. It is then passed to `NGUITools.AddChild` to attach the login prefab. Later, `PlayerPrefs.GetString("LastLoginUserName")` goes into a local called `name`. If it is non-empty, that value fills `id` and `inputId.value`, and when auto-login is enabled it is formatted into `labelAutoLogin.text`. `UIRoot` breaks the camelCase rule for locals. `name` is worse, because it shadows the inherited `name` property. That works, but anyone reading the welcome-back string has to stop and check whether it shows the stored user or the component's GameObject name. I'll rename these to `uiRoot` and `lastUserName`, which describes exactly what the PlayerPrefs read returns.

The other option is to qualify with `this.name` wherever the property is meant. That keeps the ambiguity and asks every future reader to be careful, so a plain rename is better. The sibling cleanups are the same kind of work: an unused `uiRoot` lookup in the logo screen, `Single` changed to `float`, and a PascalCase coroutine parameter in `MovieManager`. They make no behaviour changes. Each rename must cover every use in its scope, or the build breaks or, worse, quietly binds to `this.name`. The key check is that the login panel still prefills the last user name and that the auto-login label shows it.